The nested lambda-holder class inside UserDataManager (the one exposing the game's native lambdas for GetAllMemberData, GetCorpsNextIndex/PrevIndex, GetMemberNextIndex/PrevIndex, GetMemberIndexList, GetEnableCorpsMemberIndexList, IsExistCharacterInCorps and ToJSON) has no resolved native method handles behind its wrappers. Its forwarding methods cannot reach the game's implementations, so anything relying on them, such as party and corps index lookups or save serialisation, fails. Each wrapper should reliably reach its matching native lambda, as the equivalent helper classes elsewhere in the interop layer are expected to.

The `__c` class nested in `UserDataManager` consists of thin wrappers. The doc comment on one of them says it forwards to a native lambda that takes a boxed (int, int) pair and returns an int, and that the managed side adds no logic. Each wrapper needs a native method-info pointer to invoke. In the class as it stands, no such pointers are declared or filled in. The wrappers probably refer to `NativeMethodInfoPtr_...` names that do not exist yet, or would pass a zero handle into the runtime. Either way, nothing in this class can currently reach native code.

The fix is to give the class one private static readonly IntPtr per lambda and to resolve each one once. The names follow the existing convention: the lambda name, the `Internal` visibility tag, the return type, the parameter type, and a trailing index. Examples are `NativeMethodInfoPtr__ToJSON_b__159_5_Internal_String_OwnedTransportationData_0` and `NativeMethodInfoPtr__GetMemberNextIndex_b__151_4_Internal_Int32___f__AnonymousType0_2_Int32_Int32_0`. There are 34 of them, covering the `GetAllMemberData`, `GetCorpsNextIndex`, `GetCorpsPrevIndex`, `GetEnableCorpsMemberIndexList`, `GetMemberIndexList`, `GetMemberNextIndex`, `GetMemberPrevIndex`, `IsExistCharacterInCorps` and `ToJSON` lambda families.

I resolve them in a static constructor using `IL2CPP.il2cpp_class_get_method_from_name`. It takes `Il2CppClassPointerStore<UserDataManager.__c>.NativeClassPtr`, the native method name string, and a parameter count. A lazy lookup inside each wrapper is the other option. I prefer the static constructor for three reasons. The fields can stay readonly, lookups happen once rather than on every call, and it matches what I am doing for the sibling holders: `CloudSaveClient.__c`, `CloudSaveClient._SaveCatalog_d__10`, `TargetFunction.__c`, and the `AudioManager` display classes. Those holders resolve fields through `GetIl2CppField` and methods through the same method-from-name call, so keeping one shape across all of them makes the layer easier to audit.

The lookup strings have to match the native names exactly, including the leading underscore, such as "_GetCorpsPrevIndex_b__154_11". Some names nearly collide, for example `_b__154_1` and `_b__154_11`, or `_b__152_1` and `_b__152_10`. A single wrong suffix would silently bind the wrong lambda, so I check those pairs individually. The parameter count I pass is 1 for the lambdas that take a `Corps`, `OwnedItemData`, `OwnedCharacterData`, `OwnedTransportationData`, `Job` or `KeyValuePair<int,bool>`. It is 5 for those that take the anonymous pair type. I don't fully understand why the anonymous-pair lambdas use 5, so resolution against the running game has to confirm that value rather than my assumption.

Beyond this file, the other holders listed above need the same fields and constructors, and they are part of the same effort. The wrapper methods themselves in this class keep their current bodies. They only gain valid pointers to use. Anything outside this class that calls these wrappers probably needs no change, but it is worth a look to confirm none of it tries to resolve the same handles on its own.

A test should run after the runtime is initialised. It should touch `UserDataManager.__c` and assert that every one of the 34 pointers is non-zero. That single check catches both misspelled names and wrong parameter counts. It should also invoke a representative wrapper from each family, such as a `ToJSON` string lambda and a `GetMemberNextIndex` int lambda, and compare the result with what the game produces for the same input. That pins down that each wrapper forwards to the right native lambda and not merely to some lambda.